The convert button's click handling misbehaves around the worker thread. When a later run starts, the handler can still hold the thread from an earlier run. The pause question can then suspend or resume a thread that has already finished, which fails. For two target kinds, a thread may be started that was never created for this run, or was already started before. Type 19+ report creation also leaves a file handle open on the report file. Each run should only ever start, pause or wait on its own thread, and the report file should be released once it is created.

Right now the handler keeps the worker in a `workerThread` field and never clears it between runs. When the button shows text 4596 and is clicked as a pause request, the handler calls `workerThread.Suspend()` whenever the field is non-null. After the Yes/No question it calls `workerThread.Resume()` under the same test. If that thread is from a finished run, it is not alive, and Suspend/Resume on a dead thread throws. In the two branches near the end (the one before `targetKind == Get(6524)` and that branch itself), `workerThread.Start()` runs after the inner block closes. So it is also reached on paths where no new thread was assigned. That means it either starts a stale, already-used thread or dereferences null.

I'll fix this in two places. First, I set `workerThread = null` right after `BugReport(-1)`, at the start of each run, so the field only ever refers to a thread created for this run. Second, I move each `Start()` call inside the block that builds the thread and hides the buttons, so a thread is started only where it was made. For the pause question, I capture the thread once into a local `suspended`, but only if it is non-null and `IsAlive`, and resume exactly that local. Re-reading the field after the dialog would be wrong, because the thread could end or the field could change while the modal box is open, and then Suspend and Resume would no longer pair up. Resuming the captured reference keeps them balanced. A thread that finishes while suspended can't happen, since it is frozen.

Separately, `File.Create(reportPath)` returns a FileStream that is never closed. That probably locks the file against the worker or later cleanup, so I close it immediately. I also need to correct the type 17 comment: EnableControls shows the back and options buttons again when the connectivity check stops the run. I should still check that EnableControls really does this, and that other places that wait on or join `workerThread` tolerate null.

Tests should cover these cases. A pause click after a run has completed must not throw. Answering either Yes or No must resume the thread that was suspended. A second run must never start the first run's thread. Paths that don't create a thread must not call Start. And the report file must be openable by other code right after creation.